The cylindrical flank type exposes little that callers need. Code that handles a flank has to check by hand which side it is and dig into the profile and lead data for the evaluation limits and the total modification depth. There is also no way to attach a measured micro geometry map to a flank. These should be available directly on the flank.

Today the flank holds its side in ZRGT, its profile data in OUGT and its lead data in VUGT. It only offers the CGV name string and private helpers such as BaseRadius and RollDistanceAtDiameter. Callers probably repeat comparisons against CylindricalFlanks.Left and CylindricalFlanks.Right, and they reach into OUGT.XQAT for the roll-distance limits. That is noisy, and it risks drifting from one caller to the next. I plan simple expression-bodied properties that delegate to the data that already exists. This keeps one source of truth and adds no cached state that could go stale. Left and right get separate booleans, since both are asked for.

The measured map, of type QEM, has to be a settable property, because it comes from outside and may be absent. So I add a companion boolean that checks for null. Then callers don't test null themselves.

The maximum modification depth is the profile GEGT plus the lead GEGT. The two are taken as additive. Tests should pin down a few things. The side flags must be correct for each flank, and they must never both be true. The roll limits must equal the profile XQAT bounds. The has-map flag must follow the assignment. The depth must equal the sum of the two parts.